When a sales-game rule is of a same-day type (ruleType 1 or 3), looking up its qualifying purchase slips fails on a MySQL-backed deployment. The query compares the day of the consumption time using an Oracle-only function. Same-day rules should list today's slips on MySQL exactly as they do on Oracle, so members can play.

In both places where the sales-game slip query is built, ruleType 0 and 2 add nothing. Types 1 and 3 append a filter comparing trunc(A.XFSJ) to the RQ parameter, which is filled in through DbUtils.SpellSqlParameter. trunc on a datetime is Oracle's way to drop the time part. MySQL has no such use of it, so on MySQL the statement is probably rejected, or at best it does not match the intended day. MySQL's date() does the same job. The code already branches on DbUtils.GetDbSystemName(conn) == "MYSQL" for this kind of dialect difference, so I pick the function name inline with that check at both sites. That keeps the rest of the SQL and the parameter binding unchanged. Adding a new helper for one function name would be more machinery than the problem needs.

The two query builders are near-duplicates, so both need the same fix. Otherwise one path keeps failing. A test should run on MySQL. It creates a same-day rule and two slips for the same member and store: one from now and one from a day earlier. It then asserts that only today's slip is returned.